Under Mono on Linux, a Unix absolute path such as "/home/x/..." is not recognised as a rooted path. An export that targets the live audit log by its full path is therefore not refused. The governance layer should treat platform-rooted paths like drive or UNC paths, so the guard applies on every platform.

Right now `PathCanon.IsRootedLike` accepts only `Path.IsPathRooted` strings that start with "\\\\" or "//" or have a colon at index 1. A Mono path like "/home/u/data/audit/audit-x.jsonl" starts with a single slash and fails all three checks. The canonicaliser also turns '/' into '\' and probably never resolves such a path into the full form it compares against the protected data directory. So a `tia_audit` export aimed straight at the month file gets past the path check on Linux.

I'll accept a leading '/' only when `Path.DirectorySeparatorChar` is '/'. That keeps the existing rule on Windows, where a drive-less "\x" must stay rejected. In canonicalisation I'll resolve such a path with `GetFullPath` in '/' form, then map it back to '\' with trailing separators trimmed, so comparisons match. The test exports to the live month file with a forward-slashed path. It should assert `Refused` and the "argument 'path' points at" message.